In the effects form, clicking the transparent or white background panel does not update the result until some other effect triggers a refresh, so the preview and the saved result look out of date. Picking a background should show up at once, without leaking the images it replaces.

Right now the background panel click handlers only set preview.BackColor. UpdatePreview reads that color when it calls ApplyEffects(image, preview.BackColor), so the new background only reaches result the next time something else calls UpdatePreview. The comment in UpdatePreview even describes this lag. The simplest fix is to have both PanelTransparentBckg_MouseClick and PanelWhiteBckg_MouseClick call UpdatePreview right after they set the color. I'll also update the comment to say so. I'd rather not move the color into a separate field, because BackColor already serves as the chosen background.

Because clicks can now rebuild result often, each call orphans the previous bitmap. So I keep the old result and dispose it only when it is not null, not the new result, not the source image, and not still assigned to preview.Image. That last case matters when ApplyEffects returns null and preview keeps showing the old bitmap. A test should check that one click changes the result's background right away. It should also check that repeated clicks never dispose the image or the bitmap the preview is showing.